The seats caption label in this form is named `secCap`, which reads like "section" or "seconds". The name does not match what the label is: the caption for the "座位数" (seat count) field next to `_seats`. Give it a name that says what it is, so the layout code is easier to follow. The form should look and behave exactly as it does now.

The form builds its caption labels with `Cap(...)` and places them next to their inputs: `cntCap` goes with `_count`, and the "座位数" caption goes with `_seats` at x 352. That seat caption is called `secCap`. Nothing about it relates to sections or seconds, so a reader has to stop and work out what it means. This is part of a wider naming cleanup that replaces vague names like `left`, `final`, `yy`, `byRow` and `_splitBtn` with descriptive ones. Here I'm renaming it to `seatsCap`, which matches `_seats` and follows the `cntCap` pattern.

The variable is local to the layout method. It appears only where it is declared and where it is passed to `Controls.Add`, so those two spots are all I need to change. The label text, position and order of adding controls stay exactly the same, and behavior does not change. The only thing to confirm is that the form still compiles and the seats caption appears in the same place.